Removing a linked account from the user's linked-accounts list does not work at the moment. The call throws "Linked accounts" as not implemented, so the app crashes. The removal should reach the server and return a success flag and a message. The user model also needs a slot for a phone-number linked account.

Today RemoveLinkedAccountAsync on the user's linked-accounts model only throws NotImplementedException. Any screen that lets a user unlink Facebook, Google, an e-mail address or another account therefore fails. The model also holds one property per account kind (APPLE, ANDROID, IPHONEIDFA and others) but none for a phone account, which the linked-accounts page probably needs now that it handles a mobile entry.

I'll make the method async and call DeleteLinkedAccount on Mobile.API.UserLinkedAccounts, passing account_id and AccountType. That reuses the API client the refresh service already uses, so I don't build a separate RestRequest here. The server's result becomes a ProcessResult. It counts as a success only when Status is above zero. A null result, meaning the server could not be reached, gives failure with a fixed message. The System using can go once the throw is gone. A test should check a positive status, zero, and a null response. A null account would still throw, which probably needs a look at the callers.